When two adjacent special items are combined, the first item can end up in the combined item list twice, and cross-combination detection can carry leftover removal entries from one horizontal combination into the next. Combined effects should count each cell once, and each horizontal combination should be evaluated independently.

In the square-merge path, I build `items` from `GetSquare(firstItem)`, take `GetSquare(secondItem)`, strip anything already in `items`, and append the rest. The strip only checks membership in `items`. If the first item's own square does not contain it, but the second item's square does, then `firstItem` is appended. It is also set as `combination.Center`, so it probably ends up handled twice downstream. I'll exclude `firstItem` explicitly in the `RemoveAll` predicate rather than rework `GetSquare`, because other callers may depend on what it returns. Whether `GetSquare` includes its center still needs a look.

In the loop over `horizontalCombinations`, `toRemoveLists` is declared outside the loop and never reset. Entries gathered while checking one horizontal combination for crosses then leak into the next iteration. I'll clear it at the top of each iteration, after the `usedCombinations` skip, so every pass starts empty.

Tests should check that a merged square holds no duplicates and holds its center at most once. They should also cover two separate horizontal lines resolved in one pass.